Two problems in the diskette submitter. The background lookup that GetNext is supposed to start never runs, because the guard flag starts out as though the thread has already been started. Separately, the e-file format is matched case-sensitively, so values like "DISKETTE", "tape" or "cd " match nothing and leave the media type and media text unset. Format matching should ignore case and surrounding spaces, and the background lookup should start on first use.

The `spunthread` field is documented as the guard for GetNext: the thread is started only while the flag is false, and the flag is set before starting it. Right now it is initialised to true, so the condition is never met and GetTFIThread probably never runs at all. Initialising it to false makes the first GetNext start the thread, and the existing set-before-start logic keeps it from starting twice. I still need to look at how GetNext waits on or reads the thread's result, because that path has probably never actually run.

For media selection, the code calls IndexOf with "Diskette" and "Tape" on the raw Format string and compares it to "CD" with ==. All of these are case-sensitive, and the CD comparison is also sensitive to padding. I will upper-case and trim the format once and run every check against that normalised value. This is simpler than passing a comparison option to each call, and it also covers the exact CD match.

Normalising changes what gets written to `mediatype`. A bare "DISKETTE" or "TAPE" should map to the canonical "Diskette" and "Tape". Any other matching value, such as "Multiple Diskettes", keeps the original untrimmed Format text, because that string is what ends up in `mediatype`. `mediatext` stays "Diskette" for both diskette and tape, and the CD branch keeps "CD" and "Recordable CD". A null Format throws, both before and after this change.

The comment above the checks needs updating to match the new behaviour. Tests should cover "DISKETTE", " diskette ", "tape", "Multiple Diskettes" and " cd ". They should also check that the first GetNext call starts the lookup thread exactly once.